When a crew training research finishes, the finish menu tries to load its picture from a "researchCard" + id asset, but crew training cards have no art of their own. The menu should keep its current image for these cards and still show the right name and description.

Right now PopUpFinishResearch.ShowMenu builds everything from the card id. It sets ResearchCardImage's sprite from ResourceInfoDefiner.GetResourceName("researchCard" + cardId), and it reads the name and description loc keys the same way. For crew training cards, such as id 10, ResourceInfoDefiner holds no such resource, so that sprite lookup fails or gives nothing useful. I'll check the card's type in GlobalVars.Instance.researchedCardIdsDictionary and only set the sprite when it is not ResearchCardsType.CrewTraining. I prefer this to adding placeholder art or making GetResourceName fall back, because the menu's existing image is the intended look for these cards.

The text lookups stay unconditional, since crew cards still need their name and description. The dictionary lookup expects every finished card id to be in researchedCardIdsDictionary, which I should confirm. A test should collect a finished crew training research (card 10) and check three things: the finish menu shows, its text is filled in, and the image is left alone.